Cutting misjudges strokes in two ways. Once a stroke has a point to the left of the newest one, the crossing check stops testing each earlier point against the newest point, so a stroke that dips back inside the sheet can miss where it crossed the edge. Separately, a point well inside a shape counts as "on" a diagonal edge just because it lies within that edge's bounding box. Both lead to wrong cut entries and cuts that fail. Crossings and on-edge hits should follow the real edge geometry.

In `CheckIfPointsHasCrossedEdge`, the loop walks from the newest stored point back to index 2. Each segment is meant to run from the newest point to an earlier one. The comment says the formula needs the left-most x in p1, so the code probably swaps p1 and p2 when they are out of order. After that swap, p1 holds an earlier point, and every later pass tests against the wrong segment. I reset p1 to `lastPoint` at the top of each pass. The other option, swapping into local copies, would touch more lines for the same result. The test adds a point at (-64, -4) to the left-hand stroke and expects the entry at x = -68 on y = 0, on the line from (-80, 0) to (-60, 0).

`CheckIfPointOnEdgeOfRegion` only asks whether x and y each fall between an edge's endpoints within `TOLERANCE`. For a diagonal edge that box is large. I keep the box test, because it bounds the point to the segment, and add a distance-to-line test using the cross product: the point counts only if the cross product is within `TOLERANCE` times the edge length. A zero-length edge gives zero on both sides, so it passes, and the box check still governs it. The test uses a right triangle: (50, 50.5) is on edge 1, (30, 1) is on edge 0, and (30, 30), about 28 from the hypotenuse, is on no edge.